The two portal tests, one adding, cloning and deleting a single portal and one doing this with two portals, each repeat the same setup. Each test seeds the global security groups with its own copy of the insert, and the two copies name the roles differently. The two-portal test's web request also re-implements adding, cloning and deleting a portal, which the single-portal test's request already does. The two tests should share one way of seeding the groups and one set of portal operations, so that a change to either cannot leave the tests quietly out of step.

Today PortalsRequest derives from ManagersWebRequest and has its own Add, Clone and Delete. Add opens a SkylineDbContext and calls PortalManager.Add with the password "secret" and an "@example.org" address. Clone wraps PortalManager.ClonePortal, and Delete calls PortalManager.Delete with the SkylineMembership connection string. ManagersPortalTests.PortalRequest probably does the same work already. The test body also inserts seven global SecurityGroup rows by hand, with role names ending in " role". The other test inserts the same groups but with names ending in "s". The two copies have already drifted apart.

I'll make PortalsRequest derive from ManagersPortalTests.PortalRequest and drop its Clone and Delete, so it inherits them. Its Add still has to call ApplicationManager.SetTempApplicationName first, the way the site names the membership application. So I'll keep an Add marked `new` that sets the name and then calls base.Add. I prefer this over overriding because I'm not sure the base Add is virtual. I need to confirm that the base class's Add, Clone and Delete have the signatures this test calls, and that its Add passes the same arguments to PortalManager. Once the class derives from PortalRequest, the bare `Roles` in Members probably resolves to something else or becomes ambiguous. I'll qualify it as System.Web.Security.Roles so it still means the membership roles API.

I'll move the seeding into a method on the database fixture, next to Server, and have both tests call it. That method uses the "s" role names, so this test's roles change from "Host role" to "Hosts". Members only reports the number of roles and whether the admin is a member. Its expected values probably don't depend on the role names, but I need to check the test's assertions. The test should still show both portals added, one cloned with its users, and one deleted with its membership application gone. The groups should come from the shared helper.